Printing a report for a project that has no default template fails with an exception instead of producing output. The job templates already tolerate a missing template reference. A project without a default template should print just the same, only without project template columns.

Right now the report preparation reads project.PRJ_DefTemplate_REF.Value unconditionally and passes it to m_printSettings.GetTemplateUSRCOL to fill ProjectTemplateColumns. The existing comment says so: unlike the job templates, there is no HasValue check. So any project whose default template reference is null throws before PreparePositionsData is ever reached, and the whole report is lost. The fix is to follow the job-template pattern and only look up and assign ProjectTemplateColumns when HasValue is true. Otherwise I skip the assignment and still call PreparePositionsData(project).

I'd rather guard here than substitute a fallback template id. An invented default could pull in unrelated columns. The job path already treats "no template" as "no extra columns". What I still need to check is that code reading ProjectTemplateColumns copes with it being unset, whether that means null or whatever m_printSettings starts with. A test should cover a project with a null PRJ_DefTemplate_REF and confirm the report completes without project template columns. It should also cover a project that has a template and confirm its columns still appear.